The options dialog needs to list the available metric settings for each instrument mode (SLM, FFT, RT60). The legacy LorvaDex record type has no shared, per-mode table mapping setting names to evaluators, so there is nothing to enumerate. Give it one, matching the other record types.

Right now this legacy record class keeps per-instance state: intervals, events, measurement controls and a fixed InvertSampleRate. It has nothing static that says which named metrics exist per InstrumentMode. The doc comment I plan to write says HvmRecord and SpartanRecord already expose such tables and that the options dialog reads the keys. The dialog now reads its metric settings keyed by InstrumentMode.Slm, Fft and RT60, so this class should follow the same shape. That lets the dialog treat every record type the same way.

I'll add a static dictionary from InstrumentMode to a dictionary of name to Func<ILDRecord, float>. It gets pre-seeded with empty inner tables for the three modes, so a lookup by mode never throws for those modes. I'll also add a GetMetrics helper that returns the keys. The tables start empty, so for now the dialog lists nothing for this type until evaluators are registered.

Any other mode passed to GetMetrics still throws KeyNotFoundException. A test should check that all three modes exist and start empty. It should also check that a registered entry shows up in GetMetrics. It is still unclear whether callers ever pass other modes, and that needs a look.